Starting the game a second time in the same process (loading "Main" again after leaving it) does not behave like the first start. The loading screen's panel should be announced as closed when the scene is left, and the second start should reach a ready loading screen just as the first does. Restarting within a process, as the editor and tests do, must be reliable.

Right now every opened panel works directly on the nodes held in its shared data storage asset: Panel.Nodes reads them from UiPanel.DataStorage. Setup and shutdown therefore change objects that outlive the scene, so whatever state one run leaves in them, such as animator registrations or assigned values, is probably still there when the next run opens the same panel. The manager that owns the default screen also does nothing in OnShutdown beyond the base call, so that screen is never disposed and its panel is probably never closed or announced as closed. I give each opened panel its own copies of the nodes and remap the panel's populators onto them, rather than trying to reset the shared assets by hand, and I dispose the default screen on shutdown.

The test I am adding pins down the whole cycle in one process. It listens for NotificationUiPanel during the first start and steps until LoadingScreenManager is ready. It then loads "Plain" and expects exactly Opened followed by Closed. Last, it adds a fresh starter for "Main", loads that scene, and steps until the second initialiser's loading screen is ready. The test needs the Ui namespace for the notification type and System.Collections.Generic for the list.